The point-answer checkers grade wrong input as if it were valid. A student who types a point with brackets, such as "(1,9)", has it split at the comma into "(1" and "9)". These fragments are pasted into the distance formula, where they rebalance its parentheses and change what gets computed. Each attempted value should be rejected as a syntax error when it is not a well-formed expression on its own.

Each checker splits the attempt on commas and builds one expression string, such as the squared distance, by wrapping every coordinate as "((" + value + ")-(" + answer + "))". The wrapping exists so that "1+2" or a leading minus is evaluated as a unit. It assumes each value is balanced, though. With "(1" and "9)", the stray brackets close against the wrapper's own, and the combined string can still parse while meaning something else. So the length check passes, parsing succeeds, and a grade comes out of a reshaped formula. Validating the combined string cannot catch this. I'll parse each attempted value alone with the checker's own function table and, if parse() is negative, return that checker's existing syntax-error message, or a new "Syntax Error 2" message where the existing one appends the lengths. That is before any formula is built, and in every check variant, including the one whose extra values are only length-checked. Those values now have to parse too, so I'll update that comment.

The tests should pin down that "(1,9)" against "1,3" now gives the question-error string for c003 and c010. For c005 the message starts with "Syntax Error 2 in Question". The existing true/false cases should stay unchanged.